In the headless test scenes, the UI cannot be driven by the hero's inputs. The event system has no input module, so moving through inventory slots and submitting does nothing. Tests need to navigate the inventory with the game's own Horizontal, Vertical and Interact actions.

Right now the scene builder creates an "EventSystem" object with only an EventSystem component and no input module. Nothing feeds navigation or submit events to the UI, so Selectables such as the inventory slots never react to input. The new inventory test holds Vertical and Horizontal to move between slots, then presses Interact to pick up and put down a relic. That only works if something translates those actions into UI events.

The game reads input through Rewired, so I'm adding a RewiredStandaloneInputModule instead of Unity's StandaloneInputModule. I point its horizontalAxis and verticalAxis at "Horizontal" and "Vertical" and its submitButton at "Interact", which match the action names the test uses. I'm not sure whether cancel needs mapping too. The test's Cancel drop is probably handled by game code rather than by the module, so that still needs a look. A test should check that moving down and right shifts the selection between neighbouring slots and that Interact submits.